The code here that talks to the ComStateStore still uses its old member names for the status type, the settings lookup and the identifier property. It needs to use the store's current names so the project builds again, with the same behaviour as before.

Right now checkStatus reads pLicenseInfo.Status into a FeatureFlags local, casts it to int, and then pulls a Hashtable through LicenseInfo(...). The setup code assigns AccountKey on a freshly created store before calling Fetch(serialNo). The store's surface has probably been renamed to Capabilities, GetSettings and ProductId, so these references no longer match. I could add old-name aliases on the store and leave this caller alone. I would rather update the caller, so the codebase does not carry two names for the same thing.

The int cast on the status only stays correct if Capabilities still has an integer underlying type with the same values. That needs a look before I rely on it. Any other callers of the old names elsewhere also need updating. A test should pin down that checkStatus returns the same result for a given status and settings table as before, and that the identifier reaches the store before Fetch runs.